The lastDate timestamp that each user backup writes is ambiguous. It uses a 12-hour clock with no AM/PM marker, so a 9 am save and a 9 pm save are stored the same way. The stored value should tell morning from evening so the last-activity time can be trusted.

In UserEntry, the backup builds an updates dictionary keyed by "/Users/" + auId + "/...". It sets lastDate from DateTime.Now formatted with "yyyy-MM-dd hh:mm:ss". The "hh" specifier gives hours 01–12 and there is no "tt" marker, so the afternoon half of the day folds onto the morning half. The existing comment already points this out. The fix is to use "HH" for the 24-hour clock and drop the comment, since it would no longer be true. I could add "tt" instead, but that makes the output depend on the culture and breaks plain string ordering. A zero-padded 24-hour value keeps "yyyy-MM-dd HH:mm:ss" sortable as text.

createdDate in CoreUser is built with the same "hh" pattern, so it has to switch to "HH" too. Otherwise the two fields would disagree. Values already stored keep their ambiguity, and I can't repair them from here. Anything that parses these strings probably needs a check that it expects 24-hour input. A test should fix the clock at something like 21:05 and assert that lastDate reads "21:05:..." and not "09:05:...".